A stone thrown straight at another stone knocks it off to one side instead of sending it straight down the sheet. A straight hit should push the struck stone straight on, with sideways movement only when the thrown stone is itself moving sideways. Also, a stone that leaves play through the first removal case should not then be handled again by the own-stone/opponent rules.

In the collision handling, the struck stone's push comes from the thrower's velocity. `zDir` remaps `rb.velocity.z` from 0–3 onto 25–50 as a forward push that ignores contact angle, and `xDir` does the same with `rb.velocity.x`. That is the bug: with zero sideways velocity `xDir` is still 25, so a dead-straight stone shoves its target sideways. I keep the forward mapping and remap x from 0–3 onto 0–25 instead, so the sideways push scales with sideways speed and is zero when there is none; 0–25 is the same slope as 25–50, so both axes use the same rate. Negative x velocity should probably give a mirrored push if `Remap` is linear, but that needs a look. A test should place a stone straight ahead of a runner with velocity (0, 0, 3) and check the struck stone ends further along z and stays at x = 0 within a small tolerance.

In the out-of-play handling, the check on `playerTurn() != isPlayerStone` is a separate `if` after a branch that already calls `RemoveCurlingStone`, so a stone taken by that branch falls into the next one too and could be removed twice or reset to its pre-throw position. Making it `else if` stops that. The comments also describe the turn check the wrong way round: while a stone runs, the counts already point at the next thrower, so this branch catches the thrower's own stones, and the guard/take-out reset applies to the opponent's. I correct the comments to match; the condition itself stays as it is.